The camp scene no longer builds against the updated creature and engine APIs. Creating the player, initializing camp members and re-equipping them after inventory changes all use older call forms. The scene needs to compile again and behave as before, with equipment swaps in the camp loading assets without stalling the frame.

Several signatures in the creature layer have grown. CreateMyPlayer now wants a light prefab, a CreatureEventScript and the time-option manager wrapper as well as position and yaw. InitCreature takes explicit flags. EquipItems takes a LoadPolicy. Other call sites are being moved to explicit arguments, for example InitCreature(info, false, false, true) for exploration members and ApplyItemsAllTogether(LoadPolicy.AsyncAsset) in InventoryManager. This scene still uses the short forms, so it has to follow. For the player, I pass 0 for the new integer argument and supply GetCharacterLightPrefab(), the CreatureEventScript on this gameObject, and m_timeOptionManagerWrap. Camp members get InitCreature(playerInfo, false, false, true), the same as exploration members.

For re-equipping in the member-changed handler, I pick LoadPolicy.AsyncAsset rather than Block. This matches the inventory path and avoids a hitch when a player swaps gear in the camp. Block suits Util's one-off spawn better. Because assets now arrive asynchronously, I still need to check that the immediate FlushAssetsHeap call and GrabWeapon(false) behave well when the models appear later. A test should confirm the camp loads with the player at respawn 0 and that swapping equipment fully replaces the old set without frame stalls.